When adding a new annual fixed-cost record, the duplicate check does not look at the year and expense code the user just typed. So a duplicate can slip through, or a valid new entry can be refused. Adding should reject only an entry whose typed year and code already exist.

In add mode ("A"), the save path queries TR_AcctFixedForAverage for an existing row. It uses strAny_Year and strAny_Code, and a match stops the insert with the "already exists" message. The list form sets those two static fields only in btnEdit_ItemClick, before it opens the editor in "E" mode. btnAdd_ItemClick opens the editor without touching them. In add mode they are therefore empty or left over from an earlier edit, and they do not reflect what is in the text boxes. The check is comparing the wrong key.

The fix is to build the query from txtAny_Year.Text.Trim() and txtAny_Code.Text.Trim(), still wrapped in SqlText. Trimming probably matches how the values are stored on insert, but I should check that. Clearing the statics in btnAdd would also work, but the check would still not look at the typed values. Tests should cover two cases after an edit: adding a new year/code pair that doesn't exist yet succeeds, and typing an existing pair is refused.